Text controls pass their displayed text through different translation helpers. This one uses TranHelper, while others use DalmeroLang. As a result, the same label can translate differently depending on which control shows it. All text controls should share one translation entry point, so every displayed string follows the current language the same way.

This control translates text in two places, and both use TranHelper.trans. The first is initial setup, where it formats uiitem.text with uiitem.text_fmt through FileNameHelper.GetFmtName. The second is the runtime update inside a try block, where it formats the incoming text with an empty format string. The sibling controls, including the outlined UWP text block, call DalmeroLang.trans instead. Some of them call it fully qualified through PhotoApp.UI. Having two helpers probably means two lookup tables or two language states that can drift apart. I'd rather send everything through a single helper than keep patching whichever helper a given screen happens to use.

I'll swap only the translation call in this file. The formatting arguments, the alignment branches and the exception handling stay as they are. Every other text control gets the same swap. In the files that drop the PhotoApp.UI.OPWin import, HorizontalAlignment needs an explicit alias and a cast so the alignment comparisons still compile. A test should check that a known key comes out with identical translated text from the setup path and the runtime path here, and that it matches the output of the other text controls.